Across the calendar views, the print handlers and the data-loading code, local variables are often declared with a throwaway default, such as a new TimeSpan, Point, Rectangle, DateTime, ArrayList or clSpell, and then overwritten on the very next line. This pattern adds noise, makes readers wonder whether the default matters, and sometimes allocates objects that are never used. I want these spots tidied so each variable is set directly to its real value where it is declared. Behaviour must not change.

In this file the pattern shows up in four places. Two drawing loops build `TimeSpan ts = new TimeSpan()` and then set `ts` to `ToTime.Subtract(FromTime)`, once for `elem` and once for `thisSpell`. The mouse handling makes a fresh `Point cPoint` and then assigns `nPoint` to it. `printDocument1_PrintPage` makes an empty `Rectangle rc` and then overwrites it with `e.MarginBounds`. In every case the first value is never read before the overwrite, so it is dead. The types here are all value types, so nothing is lost or shared when I drop the default and initialise directly. Assigning `e.MarginBounds` to `rc` still gives a copy, which means the later `rc.Height = rc.Height / 2` changes only the local rectangle, just as it does now.

I could add a helper or take a larger rewrite of the drawing code, but the goal is simply to remove the redundant step. Merging each pair into one declaration keeps the change mechanical and easy to review. I leave the arithmetic and everything around it alone.

The same pattern appears in sibling files, in the span and day computations, the print rectangles, the `ArrayList aSpells` results, the `clSpell` casts and `PointToClient` conversions. In those files the reference-type cases also stop allocating a throwaway object. One declaration there assigns `new TimeSpan()` twice in a row, and I drop only the duplicate. Tests should confirm that spell rectangle positions, printed layouts and computed durations come out the same. For example, a 07:00 to 14:30 spell should still report "7.50" hours. A build with no new warnings is the main check.